In the chat list, a message whose isMe value is null, or whose date string can't be parsed, makes the row come back unfilled and blank. Such rows should still show their text. A null sender should be treated as someone else's message, and a bad date should simply show no time.

Right now the row-building code calls list.isMe.Equals(tracker_id). That throws a NullReferenceException when isMe is null. DateTime.Parse(strdate) also throws when the string can't be read. In both cases the surrounding catch returns the convertView before the holder fields are filled, so the user sees an empty or stale row. I don't want to loosen or move the catch, because it probably guards other failures too. I'd rather make these two spots stop throwing. Using string.Equals(list.isMe, tracker_id) handles null on either side. A null isMe is then just "not me", so the sender name stays visible and flag stays false.

For the date I switch to DateTime.TryParse with the same device-culture behaviour. I keep the same "hh:mm tt" invariant formatting, and I set an empty string on failure. That way a recycled view doesn't keep another message's time, which the existing null/empty check does not prevent, since it skips setting txtInfo for an empty date. Tests should pin three things: a null isMe renders as another sender's message, an unparseable date yields empty txtInfo text, and a valid time like 14:05 still shows "02:05 PM".